When a player dies and match frames are processed in a batch, the respawn countdown prompt can stay on screen after the player has come back. The render pass that would normally close it at the last tick gets skipped. Once the local player is reborn, the countdown should disappear reliably, however the frames arrived.

Right now, on death the player is hidden with SetVisible(false) and a respawn timer runs. The per-tick render code reads _timerSpawn.Left. While it is above 0 it shows the remaining seconds as a scene tip, and it closes the prompt only when exactly 0 is left. If frames are stepped in a batch, the render that would see exactly 0 may never happen. The timer then reports a negative value, and that branch leaves the prompt alone. The player respawns through OnRebirth, which adds the "Rebirth" buff (that buff also makes them visible again), but nothing there closes the countdown.

I could loosen the render check to close on left <= 0, but that would still depend on a render tick running after expiry. Closing the tip in OnRebirth ties it to the actual respawn event. So in the fully branch, next to AddBuff("Rebirth"), I'll call PromptCore's CloseSceneTip, but only when isMaster, so other players' rebirths don't touch the local UI. I'll also update the comments in the death handler and the render code, since they currently say OnRebirth doesn't make the player visible and that a negative value leaves the prompt untouched. A match test should check that after a death in a batched run, "SceneTip" exists. After waiting a few seconds, the player should no longer be Dead and "SceneTip" should be gone.